Several test classes in the BubblePop test suite each carry their own copy of the same small helper. It waits until a given screen is the current one and no screen transition is running. The copies go by different names (Settle, Go, Settled), and some tests spell out the full wait condition inline. This duplication makes the tests harder to read and easy to drift apart. I want one shared, documented way to wait for a screen to settle, offered by the test host, so that every test waits on exactly the same condition.

The settings and lifecycle test class currently defines a private static Settle(string name). It calls GameHost.RunUntil with a predicate that checks G.TransitionSource equals the name and G.IsTransitioning is false. Every navigation in that class uses it: into the pack screen, into the game model, and back to the main menu. The same predicate appears as Go in the level/pack tests and as Settled in the classic/high-score tests. It is also written out inline in the navigation test and the ad test. That makes four spellings of one idea.

This matters because the condition is the thing tests rely on for correctness. If someone later decides that "settled" must also mean, say, no active child dialog, they would have to find every copy. The naming clash makes it worse. The level tests already have a parameterless Settle() that waits for the board to stop animating. A per-class Settle(string) there would sit right next to it and invite confusion, which is probably why that class called its version Go.

The natural home is GameHost. It already owns RunUntil, RunFor, Do, Get and Screen, and it holds the Game instance the predicate reads. I will add a public static Settle(string screen) there with a short doc comment, built on RunUntil using Game.TransitionSource and Game.IsTransitioning. I considered leaving each class's alias in place and only forwarding to it. That would keep the call sites shorter, but it would preserve the scattered names I want gone. I also considered an extension method on the game, but it would not fit GameHost's static style.

In this file I delete the private Settle and change each call to GameHost.Settle. The class reads G["..."] and Model through its own accessors, so I should confirm that G is the same object as GameHost.Game. Otherwise the predicate would now look at a different instance, although it almost certainly is the same one. The private method's name matches the new one, so I must call it qualified. A bare Settle would fail to resolve once the private one is gone, unless there is a using static for GameHost. In the level tests, which seem to use GameHost members unqualified, a bare Settle("x") would not resolve, because the local Settle() hides the imported one, so it must be qualified.

Behaviour must not change. The restart paths call GameHost.Start(false) and then wait on the game model. With the shared helper they still wait on the same two conditions, so the assertions about the saved game, the star counter and the game-over dialog keep their timing. The one place that checks G.TransitionSource directly right after restarting behind the menu stays as it is, since it asserts state rather than waits for it.

No new test is needed. The existing navigation, restart and classic-mode tests exercise the helper on every screen they pass through. If they keep passing with identical waits, that pins down that GameHost.Settle matches the old condition.